When the pgsql Windows service is registered with an unquoted ImagePath that carries arguments, such as a path to pg_ctl followed by "runservice -N pgsql", the startup check fails to find the executable. The bin folder then never switches to the registered PostgreSQL install. Unquoted paths with arguments should resolve to the executable's folder the same way quoted ones already do.

Right now the loop over currentPgsqlPath copies characters into fullPgsqlFileName and stops only at the second double quote. A quoted ImagePath gives the executable plus a leading quote, which is stripped afterwards. An unquoted path has no second quote, so the arguments are copied along with the path. The File.Exists check on fullPgsqlFileName then fails. A plain split on the first space won't work, because install folders often contain spaces. So I'll follow what Windows does with unquoted paths. While no quote has been seen, at each space I check whether the text collected so far names an existing file, and stop there if it does. Quoted paths are unaffected because the new check only applies while dbQuoteCount is zero. The existing comment saying unquoted paths fail needs to go, and the loop comment should describe the new rule.

For the test, I'll set the service's ImagePath to the pg_ctl path with arguments and no quotes, and point _pgBinPath at "/nonexistent". Then RunStartupTask should return true and restore the real bin folder. I'll put the original ImagePath back in a finally block so later tests aren't affected.